The business class that loads the advantages-and-benefits records (TBL_VENTAJAS_BENEFICIOS) is hard to read. The list it returns is named as if it held companies, which it does not. F_ObtenerFichaDetalle walks the detail rows with foreach but reads each value through a separate manual index counter. The logging in the catch block calls ToString on a string. This is a tidy-up, done alongside a similar rename in the monthly promotions code. Behaviour should stay exactly the same, including the returned data, the concatenated detail text, the log message and the exception that is rethrown.

Today the method fills a list called ListaEmpresa from the result of SP_GET_TBL_VENTAJAS_BENEFICIOS. For each row it first overwrites the VenBen column with the concatenated detail for that row's ID_FICHA_HISTORICA. It then projects the rows into SalidaParametrosTBL_VENTAJAS_BENEFICIOSEntidad objects. The name ListaEmpresa was probably copied from another class, and it misleads anyone who reads it. I'm renaming it to ListaVentajas. The promotions class gets the same treatment with ListaPromociones, so the two read consistently.

F_ObtenerFichaDetalle keeps an int cont next to a foreach over dt.AsEnumerable(). It reads dt.Rows[cont]["DETALLE"] instead of the loop variable. The enumeration and the counter move in step, so the result is correct, but the counter adds nothing and invites mistakes if someone later filters or reorders the rows. Using dr["DETALLE"] directly gives the same values in the same order. I considered rewriting the loop as string.Concat or a StringBuilder. I'm keeping the plain concatenation so the change stays a minimal, obviously equivalent edit.

The edge case is a null DETALLE. Concatenating a string with DBNull.Value yields DBNull's string form, which is empty. So the indexer change keeps the existing comment true, and a null still adds nothing. An empty detail table still returns an empty string. In the catch block, ex.Message is already a string, so removing ToString leaves the logged text unchanged. The rethrow with ex.Message stays as it is.

Nothing outside this class should need changing, because only locals are renamed and the public signatures stay the same. If there are tests, they should check three things. The returned list matches the rows from the stored procedure. VenBen equals the in-order concatenation of the DETALLE values, including a case with a null DETALLE. An empty result gives an empty list, not null.